In the fallback branch of YojinAnalyzer, the label is copied into a local called primaryGod that does nothing except feed the reason string. The name also suggests a "primary god" concept that the branch doesn't compute. Tidy it so the code states plainly what it uses, with the same output.

In the else branch, `choko` is copied into `primaryGod`, and that copy appears only inside the interpolated `reason` text. Everything else in the branch works from `choko` directly. It takes the first character through `Substring(0, 1)`, passes it to `Sexagenary.StemElement` to get `cho`, sets `primary` to that, and offsets by 4 into `elements` to get `favorable`. So the alias adds nothing. Worse, the name hints at a different concept than the climate-adjustment label it holds, and a reader may assume the two differ.

I'm dropping the local and interpolating `choko` straight into the message. A wider rename would touch unrelated code for no gain. The reason text stays character-for-character identical, because the same value lands in the same slot. A test should feed a label that reaches this else branch and assert the exact `reason` string, plus the computed `primary`, `favorable` and `supplement`, so it's clear behaviour didn't move.